The scan-and-history tool no longer lines up with the shared model and action APIs. Its checks for "attacks not yet loaded" use a loading-state name that other tools have already replaced, and its calls to ScanAction's Execute use parameter names the current signature probably no longer has. The tool needs to match those APIs again so it builds. Opening the defence history or the attacks-by-us history must still load them once, and the scan cost preview must stay a read-only probe.

Today the tool starts loading the defence list when LibModel's AttacksLoadingState equals LoadingStateEnum.INIT, and the attacks-by-us list when AttacksByUsLoadingState equals INIT. In both cases it first kills any running loading jobs. The other tools, such as SquadTool, now test for LoadingStateEnum.EMPTY as the "never requested" value, where they used NOT_LOADED before. So INIT is probably not a valid name any more. I switch both checks to EMPTY so the flow stays the same: the tool asks the server only while nothing has been requested, and it leaves the state alone once it is LOADING or LOADED.

The ScanAction calls use named arguments: retrieve in OnScan, and retrieve plus preserveState in the cost preview. Other files that call Execute are moving from named to positional arguments in the same way, which suggests those names no longer match the signature. I pass true, true for the probe and true, then false, for the real scan. The order has to match the current parameters: the first flag retrieves, and the second makes it a dry run. The comment should say "dry run" and no longer mention preserveState. This needs a check against ScanAction's declaration, because a swapped flag would charge the player instead of only reading the cost.

A test should cover three things. Opening each history view while the state is EMPTY sends exactly one request. Reopening it while LOADING sends nothing. The cost preview fills ScanCost but leaves the model and resources unchanged.